The in-process tests start the configuration data store with SOAP over net.tcp and REST over HTTP. They only check the REST login. The SOAP facades, which the administrator client actually uses, get no coverage. The net.tcp port is also picked at random and then thrown away, so no test can reach it.

I want a test that logs in over SOAP and then creates, reads, renames and deletes a user through the user facade. It should send the access token and client version the way the admin client does. Tests in other files should be able to share the same running service.

Today the fixture calls StartServices with a fresh FreePort() inline for the net.tcp port. Only HttpPort is kept as a property, so only the REST routes are reachable. The test class has a Url helper and a Login helper that post JSON to login/acquiretoken, and the only tests look at HTTP status and body. Nothing exercises the WCF contracts such as ILogin or IUserEnum, even though they are the surface the admin client depends on.

First I keep the TCP port. TcpPort becomes an auto-property initialised with FreePort(), like HttpPort, and the constructor passes it to StartServices. Auto-property initialisers run before the constructor body, so the value is set by the time the service starts. The other two ports can stay anonymous.

To reach the facades I add a small Facade<T> helper. It builds a ChannelFactory<T> over a NetTcpBinding with SecurityMode.None, pointed at 127.0.0.1 on TcpPort under ConfigDatastore/<service name>, and returns the channel. I use the shared interfaces (ILogin, IUserEnum) directly instead of any generated proxy, so the test exercises the same contracts the client compiles against. The binding has to match what the service hosts on that endpoint, so I still need to look at the hosting code. Each channel gets disposed by casting it to IClientChannel in a using block.

The user test takes a token from CLoginImpl with admin/admin. It then opens an OperationContextScope on the CUserEnumImpl channel and adds two outgoing headers: the SCustomHeader carrying the token, and a "ClientVersion" header. For the version value I ask the facade itself, taking the last entry of GetSupportedClientVersions(), so the test doesn't hardcode a version that will drift. That call runs inside the scope after the token header is added, which I think is fine.

The new entry needs some care. m_UserID_Is_Null must be true so the service assigns the id, which updateEnum hands back through the ref argument. The nested membership, email address and internal number collections must be empty arrays, both entries and deleted entries, not null. The service probably walks them without null checks. The location and profile ids (1, 1, 1 and admin profile 2) assume rows that a fresh SQLite database is seeded with; I should confirm that seed. getEnumUserIDFilterEx takes a boolean whose exact meaning is unclear to me. I'll pass true on the first read and false on the later ones, matching how the client appears to use it.

The test should pin down the full round trip. After creation, reading by id gives exactly one entry named "Alice". After updateEntry, the name reads back as "Alice Smith". After deleteUserEntry, the same filter returns no entries. Finally, I'm making ConfigDataStoreTests partial. A companion file can then add device provisioning tests, such as registering a Yealink phone through the file and Lorvenia facades. Those tests reuse the same fixture, the Url helper and the TCP port, without a second running service.